The level-select screen keeps its label-pulse phase in a field named `y`. That name reads like a screen coordinate, and this file places a lot of sprites by position, so the fade timing is easy to mistake for layout state. The field needs a name that says it is a timer or phase. Behaviour must stay exactly the same.

Today the field `y` is advanced by 4 on every Update, reset to 0 once it goes above 180, and read in Draw, where it sets the Chocolate label colour's alpha to sin(y·π/180)·255. So it is a degree phase driving a fade in and out, not a vertical position. Nearby code uses Vector2 and Rectangle coordinates and `deltax`-style fields, which makes a bare `y` misleading. I'll rename it to `tick` at the declaration, at the increment and reset in Update, and in the alpha calculation in Draw, and update the explanatory comment to match. The step, bound and formula stay unchanged. I'll also check that nothing else in the class refers to `y`.

This goes with a matching rename elsewhere: `mousereleased` becomes `mousedown`, because that flag is true on the press edge, not the release. Nothing observable should change, so a test would only need to confirm the alpha sequence is the same as before. With a step of 4, the phase hits exactly 180 before it resets, which gives an alpha of about 0 at both ends.